Several property getters store a computed value in a temporary local and return it on the next line, for example the first-to-last elapsed-time difference. This adds noise with no benefit. These should read as direct returns, across the affected files, with behaviour unchanged.

In both elapsed-time branches, the code fetches `vals` with `GetElapsedTimeValues`, subtracts `vals[0]` from `vals.Last()`, assigns the result to `dur` and returns it immediately. The local has no name value beyond the comment above it, which already explains that the result is a duration in seconds or revolutions. The same pattern appears elsewhere, such as the name derived from `OpcUaNode`, so I am tidying it wherever it occurs rather than only here.

Returning the expression directly evaluates the same operations in the same order. The results for one sample (0) and for several samples stay identical, and `Property_NotApplicable_Value` is still returned on the other path. The empty-list throw that the comment describes is a separate issue and still needs its own look. Existing tests should pass untouched. A test that pins the 0.0…0.5 to 0.5 case and the single-value-to-0 case would confirm nothing moved.